The test class still checks PluginUtil.Arg and PluginUtil.Split, but ArgV is the splitting behaviour we want to guarantee. Tests for the other two helpers lock in behaviour we no longer mean to commit to. The suite should cover ArgV only.

The ArgV test currently mixes concerns. After several ArgV assertions covering quotes, escaped quotes, an escaped space and a trailing backslash, it also asserts that Arg("a b", 1) returns "b". A separate SplitKeepsQuotesAndEscapes fact checks that Split on a comma keeps the quoted "b,c" and the escaped d\,e intact. Those two assertions tie the suite to helpers whose behaviour we don't want to pin. Keeping them would make any later rework of Arg or Split look like a regression.

I'll drop the Arg assertion from the ArgV test and delete the Split fact entirely. All the ArgV assertions stay, so the quoting and escaping rules remain covered. I'm only touching the tests. Whether Arg and Split are still called anywhere, or can be removed, still needs a separate look at the callers. The next test in the class stays as it is.